The MultiAlarmData converters do not describe a CRM-to-Services88 mapping. ToServices88 accepts the Services88 type instead of the CRM type. FromServices88 builds CRM objects but declares a Services88 return type. As a result, CRM alarm data cannot be converted through these extension methods, and the signatures disagree with the bodies. Both directions, single and array, should map between ZenreTix.CRM.Services.MultiAlarmData and the Services88 type.

Inside the ZenreTix.Services88.Converters namespace, the unqualified MultiAlarmData probably resolves to ZenreTix.Services88.MultiAlarmData. That means ToServices88 currently extends the Services88 type and returns it, so it maps Services88 onto itself. FromServices88 has the same problem in reverse. Its body creates a new ZenreTix.CRM.Services.MultiAlarmData, and the array overload allocates a ZenreTix.CRM.Services.MultiAlarmData[], yet both declare ZenreTix.Services88 return types. The bodies are already written for the CRM type, so the fix is to correct the signatures rather than the bodies. I qualify the CRM side explicitly as ZenreTix.CRM.Services.MultiAlarmData: it is the receiver for ToServices88 and the return type for FromServices88, in both the single and array overloads. The same correction is being applied across the sibling converters (DataRight, DataRights, Department, PaymentTerm, DeliveryType, MrMrs), so this file should follow that pattern.

The null handling stays as it is. A null source returns null, and a null Alarms array stays null rather than becoming empty. The array overloads allocate an output of source.Length. Callers that relied on the old receiver type, if there are any, still need a look, because they may now bind to a different overload. A test should round-trip a CRM MultiAlarmData through ToServices88 and back and check that the fields survive. It should also check that null inputs give null, that a null Alarms array remains null, and that array conversions keep their length.